The test helper class Game keeps its own copy of the reflection code that sets and reads serialized fields and builds prefabs, duplicating what Program already does. The two copies already behave differently: only Game's finds static fields and fails loudly on a missing name. Tests should drive the same helpers the program uses, so the behaviour cannot drift apart.

Program's Field walks the type and its base types looking for an instance field, public or not, and returns null if none matches. Set then calls SetValue on that null, so a misspelled field name surfaces as a NullReferenceException with no hint of which name was wrong. Game has a private Field that also searches static fields and throws an ArgumentException naming the type and the field. Its Static helper relies on that. Game also repeats Prefab word for word.

I'm making Set, Field and Prefab on Program public and giving Field the stricter behaviour from Game: it searches instance and static fields and throws when nothing is found. That way Game's Static keeps working once it delegates. In Game, Set, Get, Static and Prefab then call through to Program, and Game's private Field and its System.Reflection using can go. Copying Program's lookup into Game instead would keep the drift alive.

Two edge cases matter. A static field name passed to Set on an instance now resolves, and SetValue ignores the target for a static field. Any caller that counted on Program.Field returning null needs a look.

A test should check three things: Set reaches a private field declared on a base class, Static reads a private static field, and an unknown name throws an ArgumentException with the type and field name in the message.